The reference battle screen no longer builds against the current domain and app layers. It still refers to battle sides, the tutorial step, the ability target type, battle outcomes and the stone-match tutorial command by names those layers do not use any more. I want the screen to compile again and behave exactly as before: the same targeting, actor selection, tutorial gating, turn and victory captions, and stone-chain rules. This blocks every build of the UI, including the card views and codex screens that are being aligned with the same domain vocabulary.

The screen's card handler works in three steps. It ignores knocked-out combatants. A click on an enemy card sets `_target` with no further checks. A click on an allied card only counts when it is side A's turn and that card is the turn's actor. It then asks `_flow.SelectActor` and records the result. On the bonded-ally tutorial step a rejected selection returns early. `AbilityTarget` uses the chosen target only for abilities that target an ally, and falls back to `_flow.DefaultAbilityTarget` otherwise. `Refresh` builds the turn caption from the battle outcome, works out `canAct`, and enables the attack, ability, match and stone buttons according to the tutorial commands.

All of this compares against enum members named `BattleSide.SideA`/`SideB`, `TutorialStep.SelectBondedAlly`, `AbilityTargetType.SinglePlayerOrAlly`, `BattleOutcome.Ongoing`/`Victory` and `TutorialCommands.StoneMatch`. The domain and app types now call these `BattleSide.A`/`B`, `TutorialStep.SelectCard`, `AbilityTargetType.Ally`, `BattleOutcome.InProgress`/`SideAWins` and `TutorialCommands.Stones`. The sibling files hit the same drift: the battle card compared `BattleSide.Player`/`Enemy`, the canvas used `Element.Spring`/`Wind`, and the codex used old collection and rarity names. The failure is naming drift, not wrong logic.

I could add compatibility aliases in the domain or introduce a mapping layer in the UI. Aliases would keep two vocabularies alive in core types for the sake of one presentation layer. A mapping layer adds indirection for what is a one-to-one rename. Changing the references in place keeps the UI reading the domain's own language, and that is what the other reference screens are doing in the same sweep. So I only rename the references and leave every condition's shape as it is.

The renames must not change meaning. `SelectCard` is probably the step the old bonded-ally name referred to. The comment about the select-bonded-ally step describes the rejection behaviour, so I should check that the step order in the tutorial definition really places this gate where it was. `Ally` has to be the single-ally target type, because every other type and a null ability still falls back to the session default. A null ability makes `ability?.TargetType` null, and that is not equal to `Ally`, so the fallback still applies. In the caption, `InProgress` shows the turn number and actor name and `SideAWins` shows "ZWYCIĘSTWO". Any other outcome, such as a loss or whatever else the outcome enum holds, still shows "POJEDYNEK ZAKOŃCZONY". The player's side is A, which matches the battle card lifting `BattleSide.A` cards and tinting `B` with the enemy colour.

Anything else in this file that uses old names must be renamed in the same pass or the build stays broken. The re-targeting code already uses `battle.SideB.Members`, which is a property, not an enum member, so it stays. The stone buttons and the match button both check the command flag, and both need the `Stones` name so they cannot get out of step. The chain length bound of three to five is unchanged.

A test should first pin that the UI project compiles. Then, on a seeded battle, it should check that tapping an enemy card changes the target. Tapping an allied non-actor, or any ally on B's turn, should change nothing. On the `SelectCard` step a rejected `SelectActor` should leave `_selected` unchanged, while on other steps the selection should be kept. The ability tooltip should name the chosen target only for `Ally` abilities. The match button should stay disabled without the `Stones` command or with a chain outside three to five. The caption text should be checked for the in-progress, side-A-win and any other finished outcome.